In the firearm base class, the field that holds the fire-rate delay has a misleading name. It suggests rounds per minute per second, but it stores the number of seconds between shots. It should be renamed to say what it holds, so anyone tuning or debugging fire rate reads it correctly.

The private field is set in the enable path as 60 divided by GetActStats._rpm. WaitForFireRate then passes it to WaitForSeconds between shots. So the value is a time interval: seconds per shot. The current name, rpmPerSec, reads like a rate, the opposite of what it stores. That makes it easy to misuse, for example by multiplying by it where a division is meant. I'll rename it to secondsPerShot.

This is a pure rename. The computation and the coroutine logic stay the same. The field is private, so only the declaration, the assignment and the WaitForSeconds call need updating, and no subclass or other file can reference it. One thing I notice but am not changing: the value is computed only once on enable. If _rpm changes while the weapon is active, the delay will be stale until it is enabled again. If _rpm were 0, the division would give infinity. A test should only confirm that the shot interval is unchanged: 60/_rpm seconds.